When clock recovery runs as part of `--restore-all` in interactive mode and needs administrator rights, the tool hands off to an elevated process and then exits. The user never gets the listing and prompt that interactive mode should show afterwards. After a successful elevated run, they should.

Right now, if the process is not elevated and `--no-elevate` is absent, the clock block calls `Elevation.RelaunchElevatedAsync` with the original args plus `--no-elevate` and returns whatever code the child produces. That is correct for non-interactive use. In interactive mode, though, it cuts off everything after the clock block, including the listing and prompt further down. The elevated child receives the same args plus `--no-elevate`, so it already does the rest of `--restore-all`. The parent must not repeat that work.

I plan to keep the relaunch but return its code only when `interactive` is false or the code is something other than 0 or 3. I still need to confirm what 3 means. Otherwise I reset `args` to empty, so that `--recover-startup` and the other restore checks below do not run a second time. Execution then falls through to the interactive listing. Once execution can continue past the relaunch, `ClockTrialManager.Recover()` and its message have to move into an else branch. Without that, the unelevated parent would run recovery itself after the child has already done it.

A test should cover four cases:
- Interactive, unelevated, `--restore-all`: only one relaunch happens, no restore step repeats in the parent, and the prompt is reached.
- Non-interactive: the child's code is passed straight through.
- Interactive with any other child code: that code is returned.
- Elevated: `--restore-clock` still returns 0 right after recovery.